The particle-effect code in PlayParticle and its companion ParticleScript2 carries redundant parentheses around simple expressions and casts, and one method returns through a needless temporary. This makes it harder to read and review. The code should be tidied so the expressions read plainly, with no change to which effects are spawned, where they are placed, or which objects are returned.

Several places wrap expressions in parentheses that add nothing. In PlayParticle the effect filename is built with String.Format("{0:D3}", (EffectDat[i].EffectNo)) in both the character-side and monster-side calls to make_particle2. tempolaryArea is assigned ((TragetArea % 3)). In ParticleScript2 the row index k is computed inside a redundant outer pair of parentheses around (btl_chr_area[mode - 1] - 6) % 3. particle_obj_req casts the result of Instantiate into a local obj and then returns (obj). None of this changes behaviour. It is noise, and it makes readers hunt for a precedence subtlety that does not exist.

I want to strip only the outer, meaningless parentheses and keep the ones that matter. In the k calculation, the inner (… - 6) must stay, because % binds tighter than -. Dropping it would turn the expression into area - (6 % 3), which is a different row. In particle_obj_req, the cast to GameObject must still apply to the whole Instantiate(Resources.Load(fname)) result, so I return the cast expression directly. I am not renaming odd identifiers like TragetArea or tempolaryArea, since that would spread into other code. Tests should confirm the effect name still formats as three digits, the % 3 row mapping still holds (area 10 gives row 1, and 7 still gives 1 before mon_idx_ofs is added), and particle_obj_req still returns an instantiated GameObject.